When a linked window meets more than one wall, the openings that get placed end up with wrong saved data. Only the opening for the last wall keeps its saved record, because the records for the earlier openings are thrown away. Also, if placing an opening fails on one wall, the opening from the wall before it is processed a second time. Its parameters get rewritten and a duplicate record is saved.

Each opening that is really created should keep its own record. The original record should be cleared only once. A failed placement should not touch any opening or record from an earlier wall.

The method has two branches: one for linked document instances and one for the current model. Both loop over the candidate walls and try to create an opening on each, inside its own SubTransaction. That sub-transaction is committed even when creation throws. Afterwards the code checks whether `createdOpening` is non-null. If it is, the code sets parameters, nudges the element with `MoveElement(XYZ.Zero)`, calls `openingsPersistance.RemoveOpeningInfo(openingInfo)`, and builds a new `OpeningInfo` keyed by the created opening's UniqueId. That new record then replaces `openingInfo`.

This causes two problems. First, `createdOpening` is declared outside the wall loop, so a failed creation leaves it holding the previous wall's opening. The non-null check then passes, and that opening is reprocessed and recorded again. Second, `openingInfo` is reassigned after every successful wall. So the remove call on the second wall deletes the record just written for the first wall's opening, not the original incoming record. Only the last opening's record probably survives.

For the first problem, I take a snapshot of `createdOpening` just before each sub-transaction starts. I only proceed when the value afterwards is non-null and differs from the snapshot. Resetting `createdOpening` to null before each attempt is the obvious alternative. But the variable's value after the loop may still be relied on further down, which I still need to check. The snapshot leaves that value as it is. A new creation returns a new instance, and a failure leaves the same reference, so reference comparison is enough here.

For the second problem, I add a flag so the incoming record is removed only once, before the first new record is written. `openingInfo.newOpeningUID` is still carried into each new record, and since each new record copies it, the value stays stable across walls. In the current-model branch the flag belongs just before the wall loop. In the linked branch I put it before the loop over `DocumentInfo` entries. That way, a window seen through several link instances also removes the original record only once, rather than deleting records created for an earlier instance. I should confirm that the code storing each new `OpeningInfo` (probably just after this block) adds records rather than overwriting one slot. Otherwise the earlier records would still be lost.

A test should cover a window that touches two valid walls. It should pin down that two openings exist, each with its own persisted record under its own UniqueId, and that the original record is gone. A second case should force creation to fail on the second wall. It should check that the first opening's parameters and record are unchanged and that no duplicate record appears. The same two cases should be run through the linked-instance path, including a window visible through two link instances.